Opening the expression editor or the add-condition dialog forces every caller to cast itself to Window before passing itself as the owner. That is noisy, and it fails whenever the caller is not a Window. Callers should be able to pass themselves as the owner directly.

Today both the add and edit handlers build an ExprConfigWindow and open it with dlg.ShowDialog((Window)this). They treat the result as a plain bool and then copy ExprName and Remark into the table row. ConditionRow_OnInsert opens ExprAddWindow the same way, but then reads AddType instead. Because the result is used straight in an if, this ShowDialog is probably a project-level overload, not the stock WPF one, and its owner parameter is typed as Window. That is why every caller has to cast. The cast hides a type assumption about the caller at each call site.

I will widen the owner parameter of that ShowDialog in its own definition so it accepts the caller as it is. Then I drop the casts at these two sites and in ConditionRow_OnInsert. Other call sites probably need the same cleanup, which still needs a look. The other option is to keep casting everywhere, but that repeats the assumption at every site. A test should confirm that the dialog opens modally over its caller, and that an OK result still writes ExprName and Remark back to the selected row.